The "Ask friends" button on the lives window is probably set up twice: once where the shop wiring builds it and again in the login-dependent section. It may end up duplicated or with two click handlers. It should be built and wired in one place and still be enabled only while the player is logged in.

In this section the code looks up "LivesWindow" in `windows`. If it finds it, it builds an "AskFriendsButton" on the window's `windowControl` with `Button`, adds `UIToggleStateOnLogin` to it, and hooks its click to `askLivesWindow.Show`. The shop partial (GameScene.Shop.cs) already keeps an `askFriendsButton` field for the same control. So the button is probably created or clicked-wired from both sides. That risks a second instance, or `askLivesWindow.Show` firing twice per click. I still need to confirm how `Button` behaves when the child already exists.

I'll make the shop side own the button's creation and its click handling. This section will only attach the login toggle to `askFriendsButton`, with a null check so it does nothing if the shop setup didn't produce the button. I'm dropping the `windows.TryGetValue` lookup here rather than keeping it as a guard, since the field already holds the control. I need to check that the shop wiring runs before this code, or the field will still be null and the toggle silently skipped. A test should check three things: exactly one ask-friends button exists, one click opens the ask-lives window once, and the button's state follows login.